In the Trend Scanner's Others tab, if I tick the open-interest filter and leave its number box empty, pressing Apply throws out of the click instead of telling me what is wrong. A blank box is an ordinary slip, and it should not crash the screen or leave it in a half-applied state. What I want is for Apply to show the usual "Please enter a valid number" prompt and carry on. I also want a regression test, so this stays fixed as the scanner's filters keep changing.

The Apply handler on FrmTrendScanner reads the Others tab's open-interest box, txtOIHigh, when chkGreaterper is ticked. The failure is a double.Parse on that text, which throws on an empty string and escapes btnApply's click. The scanner already uses a ConfirmBox to report bad input, with the text "Please enter a valid number", so the expected behaviour is that message, not a new one. I still need to check that the handler validates this particular box before it parses it. Other boxes may already be guarded and this one simply left out.

I'll pin this with a test rather than rely on reading the code. The test runs in its own AppDomain with a unique user name, as the neighbouring tests do, so LoginManager, TestMaster, Themes and FeatureMaster state cannot leak between tests. It sets enough app and feature data for the scanner to build, hosts FrmTrendScanner in a shown Form, and selects tab index 2. It ticks chkGreaterper, empties txtOIHigh, and calls PerformClick on btnApply. The prompt is modal, so a WinForms Timer polls Application.OpenForms for ConfirmBox instances, gathers their Label text recursively, and closes each one so the click can return. The collected messages go back through SetData and GetData, because the lambda runs in the other domain.

The assertion is exact: a single message equal to "Please enter a valid number". It fails if the click throws, because the exception surfaces through DoCallBack. It also fails if no prompt appears, or if several do, for example when the same check fires more than once. The domain is unloaded only after reading the result.